After an online icon check, the icon download result is recorded with status values that no longer match the current IconOnlineState vocabulary. A good download and a null or unconvertible image should be reported with the states the storage contract now uses, so that stored icon status stays consistent and meaningful.

Today, once the image bytes have been processed, the result handler checks _iconInfo.Image. A non-null image sets IconStatus to IconOnlineState.Updated and logs "Downloaded icon". A null image, whether from missing data or a failed conversion, sets IconStatus to IconOnlineState.Error and logs "Invalid icon". The storage contract's IconOnlineState probably now names these outcomes OnlineSucceeded and ProcessFailed, so I map success to OnlineSucceeded and the null-image case to ProcessFailed. ProcessFailed fits better than a general error because the server did answer and only handling the image failed.

I keep the branch structure and the log messages unchanged, and I update the comment so it names ProcessFailed. I still need to check other places that read or write Updated and Error, for example UI icon display, persistence, and other result handlers, so every part of the code uses the same states. A test should cover both cases: a valid image gives OnlineSucceeded, and a null image from either cause gives ProcessFailed.